The calculation engine's parser is hard to read and partly misleading. Operators are picked out by bare numbers (0, 1, 2, 4), and one comment calls index 4 a "unary sign" operator, although the code uses it where a power operator is followed by a signed, bracketed group. Strings are copied with the obsolete String.Copy for no reason. The comment marker and its escape character are hard-coded literals, and there are dead initialisations and an unused variable. I want this cleaned up so the code says what it means, with every calculation result left exactly as it is today.

The parser identifies operators by magic integers. Implicit multiplication is inserted as operator 2. Leading and embedded signs are checked against 1 for minus and 0 for plus. The bracket-sign rewrite in the pre-processing loop fires when an operator with index 4 is followed by + or - and an operand. The comment on that branch calls index 4 "the unary sign add or subtract". That cannot be right, because the next element is already the + or - being handled. The branch makes sense only if index 4 is the power operator, so that something like a^-(b) becomes a^(-1*(b)). The operator enum probably has pow at 4, mult at 2, minus at 1 and plus at 0, and I need to confirm that before replacing each literal. If any value differs, the swap would change behaviour, which is exactly what this clean-up must avoid.

The fix is to use CalcOperators.opIndex everywhere an operator index is compared or built: in the pre-processing loop, in Assign_Unary_Sign's handling of a leading sign and a sign after an operator, and in the two inserts around a solved bracket. I rewrite the comment on the power branch to describe what it actually matches. I considered fixing only the comment and keeping the literals. The literals are what let the comment drift in the first place, so naming them is the real fix. The operator evaluation code already uses opIndex members, and the sibling code that handles a sign after a function moves to them as well, so this makes the file consistent with them.

String.Copy is obsolete, and it is pointless here because .NET strings are immutable. tempStr and tempInput are only narrowed with Substring or Remove, which return new strings, so plain assignment behaves the same. Other dead code goes too. The -1 initialisation of currOpPos in Do_Assignment is overwritten at once by IndexOf, and currOpLength is never used. The loop that picks the highest-order operator stored an order value in a variable called currOpIndex. I rename it to currOpOrder so it is not confused with maxOperatorIndex. The redundant parentheses in that loop's start value also go.

The comment stripper hard-codes "//" and a backslash escape. I move these into CalcGlobals as COMMENT and ESCAPE_CHAR, next to the script starter the scripting code now reads from there. ESCAPE_CHAR must be a char, because it is compared with tempInput[comm - 1]. COMMENT must be the same string, so the IndexOf overload and its comparison rules stay as before. The quirks stay as they are. Only the first "//" is considered, and a comment at position 0 is not stripped because the test is comm > 0. Changing either is outside this work.

Several other files change alongside this one and need no changes in this file. The function code uses opIndex for its sign handling. The operator code drops its dead initialisations and redundant casts and uses Int32.MinValue and MaxValue in the rotate operators. The scripting code reads the script starter from CalcGlobals. An output class renames a misnamed setter from GetOutputType to SetOutputType, and every caller of that setter has to be updated in the same change.

Tests should show that results do not change. They should cover implicit multiplication such as 2(3) and a variable next to a bracket, a power followed by a signed group such as 2^-(1+1) and 2^+(3), leading + and - on an expression, and a sign after an operator such as 2*-3. They should check that 2*--3 still throws the same exception, and that a line ending in // comment is stripped while one with \// keeps its text.